The sign-in tests register the class-list view model's imports by naming specific implementation types from the group service assembly. That ties the test project to those concrete classes and differs from how the program loads them. The tests should compose parts the way the program does, from the Plugins\Platform folder of the built distribution.

Today AddParts calls PartLoader.AddCatalog with a TypeCatalog listing LocalAddress, GroupQuery and GroupSave. It also needs a using for GroupService.Impl, so the tests compile against that implementation assembly directly. The comment above AddParts already says these imports come through PartLoader from Plugins\Platform in the program. Listing the types by hand means any new or renamed export in that folder is missed or breaks the build. It also means the tests probably exercise a composition the program never uses. I want to point PartLoader at the same folder, using AddDirectoryCatalog on Path.Combine(RepoPaths.Dist, "Plugins", "Platform"). Then the GroupService.Impl using can go.

This makes the tests depend on the distribution being built and RepoPaths.Dist resolving correctly. If the folder is missing or empty, composition will probably fail at test time rather than compile time, and that needs a look. I also still need to check whether the test project's reference to the group service assembly is needed for anything else. A test should confirm the class-list view model resolves its imports when parts come from that folder alone.